The shared extension helpers, such as the common-root and name-patching functions, are moving out of the Core namespace into a shared `Extensions` class under `Dental.Utils`. The testbed still calls them through `Core.Extensions`. It needs to call the helpers where they now live so it keeps building and keeps exercising them.

The testbed lives in `Dental.Utils.Testbed`. It calls `Core.Extensions.GetCommonRoot` in the tuple suffixing test and `Core.Extensions.PatchName` five times in the name-patching test. The new partial `Extensions` class is declared in the `Dental.Utils` namespace, not `Dental.Utils.Core`, so the qualified `Core.Extensions` reference points at the old location. It should be written plainly as `Extensions`. Because `Dental.Utils.Testbed` is nested inside `Dental.Utils`, the simple name resolves from the enclosing namespace with no extra using directive. That is cleaner than writing out `Dental.Utils.Extensions`.

One edge case needs a look. If an `Extensions` type still exists in `Dental.Utils.Core`, or in any namespace the testbed imports, the unqualified name could become ambiguous, so I should check that the old class is gone. The inputs stay the same: the same material names, and the same "New file" variants with and without a number or space. Only the way the calls are reached changes, so a successful build and the testbed running unchanged confirm the move.